Synchronous code, such as the scheduled jobs and other background operations, cannot get the external databases of a data source from this system dictionary. It needs the same list that the asynchronous data-sources map returns, called with the background handler and connection these callers already have.

This dictionary class has only its constructor. The list of external databases (from dbo.get_external_sources) comes only from SvodDataSourcesMap.GetExternalSourcesAsync, which the synchronous background callers cannot await. The surrounding work follows the same pattern: SaveData and SendMailJurnal wrap their async versions by blocking with GetAwaiter().GetResult(). I am adding a static member that takes a background handler, the data source and its connection, and returns the Sources of the map's result. Routing through the map, rather than reading the procedure here, keeps one source of truth.

The connection is documented as the connection of the data source itself, so I don't apply it separately. The handler isn't used either. Both stay in the signature for the callers' sake. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so callers see the map's own errors. Blocking could stall on a thread with a synchronization context, so these callers probably need to run off the UI thread; that needs a look. A test should check that the returned list matches the async call's Sources for the same data source.